Leaving any age-class "thru" box on the males or parturition rows crashes the form with an unhandled exception whenever the maximum life span has not been entered yet, or holds something that is not a whole number. This happens easily: a user clears the life span field and then tabs through the age-class boxes. Instead of crashing, the form should treat a missing or unreadable life span the way it treats a missing lower bound. It should refuse the entry with the usual message, so the user can fix the life span and carry on without losing work.

Every Leave handler for the males age classes (txtMMalesThru1 through txtMMalesThru11) and for parturition classes 2 to 4 begins by reading the maximum life span from _selectedVariables.Cells[3, 11] with Convert.ToInt32. A null cell gives 0 there. Any other text that is not an integer throws a FormatException before the handler reaches its validation. That includes an empty string, which is probably what the cell holds once the life span textbox has been cleared. The rest of each handler is already lenient: thru and min are read with int.TryParse, and the comments explain that a failed parse leaves 0, which then fails the range check and shows the normal error. The life span read is the odd one out, and it is the only line that can bring the form down.

My fix is to read maxAgeClass with int.TryParse as well. On failure it ends up 0. Since every upper bound has to be at most the life span, and the lower bounds start at 1 or come from earlier classes, a cap of 0 rejects every entry through the existing message path. I prefer this to wrapping the Convert call in a try/catch, because it matches how thru and min are already handled in the same methods and adds no new control flow. I also rule out skipping validation when the life span is missing. That would let unbounded upper limits be stored, and later checks would then have to untangle them. Rejecting keeps the rule that the life span has to be set before the age classes, just as a lower bound has to be set before its class's upper bound.

A few edge cases change their result. Blank or whitespace-only text, decimals such as a fractional year, and values too large for an int all used to throw, and now they give 0 and a rejection. Null still gives 0, as before. Surrounding whitespace around a valid integer is accepted by TryParse's default number style, so a padded life span still works. I have to keep in mind that the cap is now 0 rather than an exception. I'll confirm that each handler's comparison really rejects when the cap is 0, rather than accepting something like a thru of 0. The thru boxes themselves already map bad text to 0, which fails the lower-limit test, so the outcome should be a message every time.

The comment above the first males handler says a non-numeric value "throws here, before any validation runs". That comment has to be rewritten to say the value is read as 0 and every entry is rejected with a message. Otherwise it will mislead the next reader.

The same Convert.ToInt32 read of Cells[3, 11] appears in the other parturition handlers (classes 5 to 10), which are in another file. It also appears in the females handlers, txtMFemalesThru1 onward, and their comments claim the conversion throws or that the cell must hold a whole number. I'll make the identical change there and correct those comments, so the three rows behave the same. Fixing only one form would leave the crash reachable from the others.

For the test, the existing life span scenario clears txtLifeSpanYear and validates, then sets it to 180 and validates again. I'll add a step in between that types 50 into txtMFemalesThru2 while the life span is blank. The test should pin down that this no longer throws and instead raises the "Specify a number greater than the lower bound" message, which means one more "OK" response is needed. The save prompt then moves from its fixed index to the last message, and the okayed sequence should still be false then true.